The link-type and table identifiers in this library use cryptic names such as defectItemID, tstcItemID, runItemID, RMItemID and RPItemID. They say little about what they stand for and are easy to mix up when reading the RPC mapping code. The code that converts TT RPC item types into linkable types should use readable names instead: Defects, TestCases, TestRuns, Requirements and Documents. It should behave exactly as before, including the fallback for unknown types. A link definition built from a list of allowed RPC types should end up with exactly that set of link types, with no duplicates.

Today ConvertRPCTypeToLinkType starts from defectItemID and switches on the ItemType. Issues map to defectItemID, testCases to tstcItemID, testRuns to runItemID, requirements to RMItemID and documents to RPItemID. Any other item type keeps the defectItemID default. The LinkableTypes members are being renamed to Defects, TestCases, TestRuns, Requirements and Documents, so every case and the default have to follow. The comments that mention defectItemID, on the method and on ConvertRPCTypesToLinkTypes, should say Defects so they match the code. The TableID enum is being renamed in the same sweep: the field-label table mapping and TableIDNameMap move to Requirements, RequirementDocuments and similar names. Other users of the old LinkableTypes members elsewhere in the project still need a look.

The builder that creates the peer link definition currently loops over allowedTypes and calls AddSupportedType on each converted value. ConvertRPCTypesToLinkTypes already does that conversion and returns a set, so two RPC types that both fall back to Defects collapse into one entry. I'd rather hand that set over in one call through ResetSupportedTypes than keep a second copy of the conversion loop. The definition is freshly built just above, so resetting should give the same membership the adds did. I still need to confirm that ResetSupportedTypes replaces the contents rather than merging them, and how it treats an empty set. An empty allowedTypes list should leave no supported types.

A test should check each ItemType against its renamed member, and that an unlisted item type still yields Defects. It should also show that a list with issues plus an unmapped type gives a single Defects entry. Finally, the built definition's supported types should equal the converted set exactly, not a superset.